The managed wrapper around the native skinning engine has no way to start or stop the engine's native side. The engine's DLL entry point is declared, but it is not bound to any library and nothing calls it. The engine therefore never gets its process-attach or process-detach notification. SkinCrafter.Init and SkinCrafter.Terminate should bring the native side up and shut it down cleanly, and each should report 0 on success.

Right now Module declares _DllMainCRTStartup as an extern taking a module handle, a reason code and a reserved pointer. It has no DllImport, so there is no library for the runtime to bind it to, and no code calls it. Nothing ever delivers attach or detach to the native half. The fix is to bind the declaration to "SCSkin" with DllImport and add two small static helpers on Module. One passes reason 1 (process attach) and the other passes reason 0 (process detach). Both use the HINSTANCE of this assembly's module, which I get from Marshal.GetHINSTANCE(typeof(Module).Module), and pass null for the reserved pointer. Calling the entry point directly is simpler than reloading the DLL by hand with LoadLibrary. It also leaves the existing Unmanaged/PreserveSig attributes on the declaration as they are.

SkinCrafter.Init and Terminate probably route through these helpers, and that wiring still needs a look. The return value is passed back unchanged, so callers see whatever the native startup returns. A test should pin down the full round trip: Init followed by Terminate, both returning 0, run from a single STA-style caller like the sample Program. It should also confirm that the native library resolves under the name "SCSkin" at runtime.